When a second client is picked from the client finder on the advisory-firm form, that client's e-mail and landline should land in the firm's contact grids. Today nothing checks this, so the copy of contact data could break silently.

The test already opens the firm form, picks a client through uxfndCliente, and checks that the trade name and company name come across. It never checks what happens to the client's contact data. The firm keeps e-mail and landline in their own grids, uxgrdEmail and uxgrdTelefonoFijo, so that copy is probably a separate step in the selection code and could break without the name checks noticing. The comment I'm adding says another client's e-mail and phone go into the firm's contact data, so that is the behaviour to pin down.

I'm extending the same test, not writing a new one, because the form and the client list are already set up there. I reopen the finder by clicking its uxbtnBuscador button, run a search, pick grid row 1 (the second client), and confirm the choice. Then each grid should hold exactly one row. Its Valor should be "mino@example.com" and "982000000". Using Single() catches both cases I care about: a value that never arrives, and one that gets added twice.